When an offline server is configured, Ctrl+P printing from the cash screen grid should warn that an offline data transfer is still pending. Otherwise a receipt can be printed while offline data has not yet reached the main server. The warning should come up every time printing is tried, including right after the user has declined laser printing.

The print shortcut on the grid already asks "Do You Want Lazer Print" and then blocks with "Branch Receipts is Pending" while rows sit in BranchInventoryTrans. Once those rows are cleared, nothing stops the print when the branch runs against an offline server. OFFLINESERVER is the setting that marks this mode, so the print path needs a second pending check, probably in the same place as the branch-receipts check. That check should report "Offline DataTransfer Pending" when OFFLINESERVER is set and a transfer is outstanding. It belongs beside the existing guard rather than in some separate routine, so both blockers behave the same way after the laser-print question.

In the test I set OFFLINESERVER to a loopback value just before a Try/Finally, so the global is restored even if something throws. I then press Ctrl+P twice, queueing a No answer before the second press. The messages must come out as the laser-print prompt followed by the offline-pending message, once per press. This pins down that the warning still appears when laser printing is declined.